Voiding AP checks breaks when a selected check's journal can't be loaded, for example because the database connection fails. The user does not get the usual "An error occurred while attempting to void the selected payments." message. The failure escapes the void command instead. A failed journal load should be handled like every other void failure: the user sees that message and the command finishes without an unhandled exception. A test should cover this.

In VoidApChecksViewModel, the void command builds jrnlsList by taking the distinct JrnlNbr values of the selected VapcGlTrans rows. For each one it creates a GlTransJournal and awaits LoadAsync. All of this runs before the try block that handles failures, and that handler probably shows the "An error occurred while attempting to void the selected payments." message. So if a journal load throws, the exception goes straight past the handler and the user never sees the message. The fix is to move the unique-journal loop inside the existing try, keeping its comment about loading each shared journal only once. I prefer this to adding a second try/catch around the loop because that would duplicate the error reporting. jrnlsList stays declared outside the try, so any code after it still sees it.

For the test, I need a journal load that fails for real without mocking. I'll bind a TcpListener to loopback on port 0, read the port it gets, stop it, and point PortalSqlCalls at 127.0.0.1 on that port with a token from MakeTokenCode. I'll set StaticData.SysFiscalYearStartDate and select one payment in February 2026 with a void date in March. That should get past the earlier checks, though the validation that runs before the loop still needs a look. The test clears ShownMessages.Capture, runs VoidChecksCommand, and asserts that exactly the void-failed message was shown.